The atom bomb special has no end-to-end test of its full cycle. Its behaviour spans several seconds and several stages: climb, dive, detonation, a counter-strike on the player's hull, then cooldown. A regression in timing, in input handling or in the escalating damage would go unnoticed. I want a flight-scene test that launches the bomb from its slot and checks the whole sequence. The test should also confirm that a second click during the dive blows the bomb at once, and that each later blast hits the hull one tier harder than the one before it.

SparkAtomBombController already exposes a UI stage (Ready, Ascent, Dive, Cooldown), a remaining-fill value for the slot indicator, and TryLaunch. The ship carries a SparkShipHull with an Hp value. The fixture already has Play.Start, EngineHost.Frames/Run, Ship() and ClickSlot, so I can drive everything through the real slot click instead of calling the controller directly. That exercises the same path a player uses. Nothing outside the test should need to change, but I should confirm the current timings still fit the windows I pick.

The test needs to pin several points. Clicking "Spec_Atom" puts the controller into Ascent, and a direct TryLaunch while the bomb is airborne must return false. During Ascent and again during Dive, the fill must shrink, so I sample it, run a second, and compare. About three seconds in, the stage should be Dive. Without further input, a timed detonation should leave the controller in Cooldown, with a "Spark_AtomNuke" object in the scene. A few seconds later the hull should sit at 300 × 0.75, which is the Light counter-strike. A click during cooldown must not restart anything. After enough time the stage returns to Ready.

The second half covers manual detonation and escalation. I launch, wait until Dive, and click again. The stage must flip straight to Cooldown with the fill nearly full, above 0.95, which proves the cooldown began at that click and not at the timed end. The later strike must drop the hull to 300 × 0.5, the Medium tier. Comparing Hp with exact float equality works only if the damage math multiplies cleanly, and 0.75 and 0.5 of 300 do. I use generous Run durations so the test does not depend on the exact phase lengths.